The Java code generator's C# sources are full of redundant casts: `(object)` before arguments to `String.valueOf`, `(object)` on values being null-checked or put into a Hashtable, `(object)` between a cast and `iterator.next()`, and casts like `(MetaElement)` on `elem` when passing it to `error`. They make the code hard to read and review. The casts should go, and generation output and error reporting must stay exactly as they are.

In this file, `error` is called with `(MetaElement)elem` when no literal is defined for a value. The segment file name is built with `String.valueOf((object)fileName)` once for `createWriter` and once for `destroyWriter`. The same noise shows up across the generator: `valueOf((object) this.className)`, `createClass((object) satzart, ...)`, `(MetaCustomMerkmal)(object)iterator.next()`, `(object)plausi.usedMappings() != null`, and a `TBFeldDeskriptorBuilder` constructed with a cast `null` and then cast to `MetaElementVisitor`. I want to drop these casts and change nothing else.

Removing a cast can change overload resolution, so I have to check each spot. `String.valueOf` with a `string` has to resolve to an overload that gives the same text, including a null prefix, which gives "null". Dropping `(MetaElement)` on `elem` only works if `elem` already converts to the parameter type of `error`. The bare `null` passed to the `TBFeldDeskriptorBuilder` constructor must still pick the constructor that nested classes can reach and must not become ambiguous. `accept` has to take the builder without the visitor cast. Null checks and `is` tests keep the same meaning without `(object)`. A test should generate a plausi with segments and compare the file names ("Seg1.java"), the mapping and descriptor output, and the "kein Literal" error against what is produced today.